In the TV-and-spider minigame, the spider-finished events, the "fallback" animation and the minigame completion can fire over and over, and can fire before every rotation check has passed. They should fire once, only after all rotations are confirmed done.

In the coroutine in Bg_TvAndSpider, each pass of the loop waits for end of frame and clears `wait`. It then tests `legsFinish && eyesFinish`, which invokes `onSpiderFinish` and sets the spider's "fallback" trigger. With `colorButtonFinishd` also set, it calls `MinigameController.instance.SetEndFinish`. Only after that does it scan `rotationCheck`, which probably sets `wait` again to keep looping. So while any rotation is still pending, the finish logic runs on every frame. The events and trigger are re-fired, and the minigame can be reported finished before the rotations settle.

I plan to keep the loop's only job as waiting for all `rotationCheck` entries to become true. The two finish checks move to just after the loop, before `InputManager.instance.EnableInputs()`. I could add a "already fired" flag inside the loop instead, but that still runs before the rotations settle. A test should check that `onSpiderFinish` and `SetEndFinish` run exactly once, and only after every rotation check is true.